When I change a setting on the nested one-way ANOVA parameters (for example turning on REML, the permutation test, Cook's distance, or the reproduction code), then export the presentation options, the exported options do not reflect what I set. They still carry whatever the shared output-options object held before. Saving or reusing settings from this analysis therefore silently drops my choices. Exported options should match the parameter's current switches at the moment of export, as they should for the other analyses too, so that what I configure is what gets carried forward.

Today ExportOptions on NestedOneWayAnovaParameter just returns the OutputOptions instance as it stands. The parameter class has its own copies of every switch, such as UseREML, RequireSignificantOmnibus, the assumption tests, the residual and plot-data displays, bootstrap and sandwich-SE choices, the effect-size extras, the EMM, Dunnett and prediction-interval outputs, and ShowMethodsSection and ShowReproductionCode. Those properties are what the user edits, but nothing copies them into OutputOptions before export. The returned object can therefore lag behind the user's actual configuration. It only agrees when it was freshly imported or set directly.

The fix is to write each switch from the parameter into OutputOptions right before returning it. I keep returning the same live instance rather than building a new options object. Other code and the import path likely rely on that identity: ImportOptions followed by ExportOptions is documented elsewhere as round-tripping the object itself. A copy would also change what later exports see in a different way. Another option is to make each parameter property a pass-through onto OutputOptions, but that means rewriting dozens of property setters and their change notifications. Syncing at export time is a small, local change, and it mirrors what ImportOptions presumably does in reverse. The same gap exists in the nested t-test, multiple t-tests, multinomial, Poisson, polynomial, linear regression, PCA and repeated-measures ANOVA parameters, and each gets the equivalent sync. The doc comments there that say flags are not written back will need updating.

One thing to watch is that the list of synced flags has to match the fields OutputOptions really has and the ones ImportOptions reads. A flag that is imported but not exported, or the reverse, would still lose state on a round trip. I should compare the two lists for this class. Export now mutates the shared object. That is intended, but any other holder of that instance will see the updated values.

A test should set several switches on a fresh parameter to non-default values. It should include some less obvious ones like UseHeteroscedasticREML, ShowLOCO and UseDunnettComparisons. Then it should call ExportOptions and assert the returned options carry the same values. It should also assert that importing the exported object into a new parameter reproduces every switch, and that the returned instance is the same OutputOptions reference.